There is no test confirming that a combat spasm which freezes time gives time back afterward. Add coverage showing that a spasm drops the time scale to zero, restores it to normal after its length, and leaves the time manager idle without errors. A stuck freeze would soft-lock play.

The field combat tests cover things like the XP requirement, but nothing checks the time-stop path. Calling MakeCombatSpasmM on PlayerTrackingFunctions should set Time.timeScale to 0 and hand control to the TimeManagerObjtScr on the "Time Manager" object. That manager then has to bring the scale back. If its state machine never returns to Idle, or it counts with scaled time that is frozen, the game would stay paused. I'll wire a player and a time manager, set its parameters with the existing Set helper, and run a couple of frames so it initializes.

The test should pin three things. First, the scale is exactly 0 right after the spasm. Second, EngineLoop.RunUntil sees it return to exactly 1 within 30 steps. Third, CurrState ends at Staters.Idle and NoErrors holds. Index 3 at 0.1 and index 4 at 0 are probably the spasm length and another timing value. I'd confirm that mapping against the manager's Values before relying on it. No production code changes.